The MDB batch helpers (getDataforBatch_OLDB, InsertCatalogforPerpBatch_MDB, DeleteDublicateRecords, ClearCatalogforPerpBatch_MDB and ClearCatalogTempforTranspBatch_MDB) use locals named num, num1, num2, flag, str and str1. That makes the retry handling hard to follow. A reader cannot tell which counter tracks "placed in a state by user" errors and which tracks "currently locked" errors without reading the comments. The locals should have descriptive names that fit the naming already used around them, so the retry and return logic reads clearly. Behaviour, log text and retry limits must stay exactly as they are.

Three of these methods (getDataforBatch_OLDB, InsertCatalogforPerpBatch_MDB and DeleteDublicateRecords) run an outer while loop that opens a connection and retries on two kinds of OleDb error, with two counters that persist for the whole call. num counts "the database has been placed in a state by user" errors. It is compared with >= against frmBackupProgress.MDB_RETRY_COUNT, and below that limit the code sleeps and either reconnects or continues. num1 counts "could not update; currently locked" errors. It is compared with < against the same limit and retries on the open connection. The three methods that keep a bool result (InsertCatalogforPerpBatch_MDB and the two Clear methods) hold it in flag. The SQL text sits in str, and DeleteDublicateRecords holds the ExecuteNonQuery result in num2.

The code works, but the names hide its meaning. The comments have to explain what num and num1 are, and some of them refer to those names directly, for example "num1 is shared by all rows of the batch" and "counted against num". The rest of the file already uses prefixed descriptive names such as sConnString, sQuery and bReconnect. I will follow that style: iStateRetry and iLockRetry for the counters, bRet for the return value, sInsertQuery and sDeleteQuery for the SQL text, and iRecAffected for the delete count.

One option is to pull the duplicated catch logic into a shared retry helper, since the same state/lock pattern appears in several places. I am not doing that here. At each site the retry branch ends differently: some set bReconnect and break, some continue the inner loop, some continue the outer loop. Folding those into one helper would change control flow, and that needs its own careful review. A rename keeps every comparison and branch exactly as it is.

The only edit beyond renaming is the insert-query builder in InsertCatalogforPerpBatch_MDB. There, str1 is assigned from str and then str is rebuilt as string.Concat(str1, " Values (..."). That copy adds nothing, so I will concatenate onto sInsertQuery directly; the result is the same string. I also need to update the comments that name the old counters, so they do not describe variables that no longer exist. The log message strings, including the "Excp(...)" prefixes and "Deleted Count: ", stay untouched. Before settling on the new names, I still need to check that none of them clash with a field or another local in the enclosing class. DeleteDublicateRecords already takes a parameter called sQuery, so using sDeleteQuery in the two Clear methods does not collide with it.

The edge cases to keep correct are the retry bounds. A state error with iStateRetry at or above MDB_RETRY_COUNT still logs to BACKUP_LOG and falls through to the generic handling. A lock error retries only while iLockRetry is below the limit. In the insert method the lock counter still spans every row of the batch, not just one row. I need to rename every occurrence inside each method, including the outer catch blocks, or the code will not compile. The compiler will catch any occurrence I miss.

Tests should confirm that nothing changed. For the insert method, the generated INSERT text should be identical to the current text both when PatchName and Plugin are present and when they are absent. An empty batch should still return false, and a completed batch should return true. A test should also pin down that state and lock retries are each capped at MDB_RETRY_COUNT, and that the lock cap is shared across rows rather than reset for each row. Simulating OleDb errors probably needs a seam or a manual test against a locked MDB.